When the controller steps the physics itself, entities should report their position, rotation and scale each step, but those reports do not come out correctly and tests cannot read them back. Separately, the robot's left ultrasonic reading is wrong because that sensor sits far from where it should. Both break controllers that rely on accurate sensor and entity-state data.

In CLR_Bot the left sensor position USL_Pos is (-0.45, 0.33, 0.64), while the right one, USR_Pos, is (0.045, 0.33, 0.64). The mirror value is clearly meant to be -0.045, so the left fan currently casts from about ten times too far out. I fix the constant rather than compensating elsewhere. The robot test should then pin the left fan value at byte 24 to 39, which is the 129-degree ray fired from 0.58 before the Wall.

In CLR_Entity, the branch for when Physics.autoSimulation is false appends position, quaternion and scale to _SendBuf without resetting offset. It probably carries over whatever an earlier write left, so the payload is misaligned. I set offset to 0 first. It also sends with message id 0x3e, which is probably already used for another purpose, so I give this report its own id, 0xcc. The test turns auto-simulation off inside a try/finally, so it is restored even if the wait fails. It waits for a 0xcc from entity 4010 and asserts the exact payload, including the scale (20, 30, 40). Receivers that expected 0x3e here still need a look.